Several of the UI test classes each carry their own private copy of the same small helpers. One looks up a Module1 form field by name and casts it to a Form. Others pump the UI until a condition holds, or set a Module1 field. These copies are identical, so every new test file adds another one, and a fix to one copy can miss the rest. The tests that drive the program's windows should share one set of these helpers, reachable from the module they already import. What the tests assert should not change.

Right now UtilityJobsTests, FormsTests and ModuleTests each declare a private shared Form(name) that returns CType(M.G(name), Form). M is the alias for SEFIT.Tests.MainWindowTests, which all three already import, and G already reads a Module1 field by reflection. ReaderTests has its own private Wait and SetG. Wait pumps the UI in steps of 100 until a condition holds or, by default, 60 seconds pass. SetG writes a Module1 field. Each of these helpers is one line of real work, copied into each class, so the copies will drift apart as more job tests are written.

MainWindowTests already holds the shared pieces: G, Invoke, OpenFromFileList. That makes it the natural home. I'll add Friend Shared Form, SetG and Wait there, next to G, and delete the private copies. The other choice is a new shared helper module. But every test file except ReaderTests already reaches MainWindowTests through the M alias, so putting the helpers there costs nothing new, and call sites change only from Form(...) to M.Form(...). I'm keeping the names and signatures exactly as they are, with Wait's optional seconds still defaulting to 60, so nothing changes in behaviour.

In this file the change is mechanical. The private Form goes, and each lookup becomes M.Form: the batch script, parameter sweep, animation, progress bar, message box, CSV convert, setup state and About windows. There is one naming snag. Once the local function is gone, "Form" inside these classes means only the Windows Forms type. So declarations like "Dim batch As Form" still compile, and the qualified M.Form calls can't be mistaken for the type. Leaving an unqualified Form("...") call anywhere would now fail to compile rather than silently do something else, which is fine.

ReaderTests didn't import the alias, so it needs Imports M = SEFIT.Tests.MainWindowTests. Its Wait and SetG calls will need the M. prefix, and I still need to go through the rest of that file to catch every one. FormsTests and ModuleTests get the same Form change as this file. I should also search the test project for any other private Form, Wait or SetG copies and fold them in too. I also need to check that Friend is visible to the test classes; they are in the same assembly, so it should be.

Edge cases are few. The helpers run on the UI thread inside UiThread.Run, as the copies did, and they don't touch thread state. Form still throws an invalid cast if a field isn't a Form, the same as before. The shared Wait has the same signature and default, so call sites don't change beyond the prefix.

No new test is needed. The existing suites are the check: UtilityJobsTests, FormsTests, ModuleTests and ReaderTests should build and pass unchanged, each still finding the same windows and waiting with the same timeouts. If anything fails after the move, that points to a call site I missed or one that was bound to a slightly different local copy, and I'd look at that before blaming the shared helper.